The NsOffice record editor toolbar has buttons for new, save, sign, modify and print, but none for quoting existing medical documents into the record being written. Doctors want a "文书引用" (document quote) action right on the editor toolbar, next to print, so they can reuse prior documents without leaving the editor.

Today the toolbar builds btnNew, btnSave, btnQianz, btnXiug and btnPrint. Each one routes through Run with a handler and a Chinese label, then gets added to toolStrip ahead of a separator and lblState. There is no entry point for document quoting. I plan to add one more ToolStripButton in the same style, calling Run(Wsyy, "文书引用"), and place it right after btnPrint so the separator and state label stay at the end. The other buttons are fields, but this one never needs to be touched after construction, so a local variable is enough. The Wsyy handler itself still has to be written in this class, and I need to check what it should open.

Alongside this, the main window's tab checks now also match when the selected tab's Tag is tabWrite and eMREditorNsOfficeWrite is not null. Clear() also resets tabWrite, the diagnoses, the document list and the history. A test should confirm the button appears after print, that clicking it goes through Run, and that it still behaves sensibly when no record is loaded.